In the room setup script, the west and east door names are crossed. The field called WestWall holds the east door object, and the SetWestWall method toggles the east door, with the same swap on the east side. The cornered check labels wallStates[2] as "W" and wallStates[3] as "E", but it reads the oppositely named objects. Because callers also use the crossed names, the game works, but anyone reading or extending the code gets confused. I want the west and east names to match the doors they control, everywhere, without changing how the game behaves.

Right now WestWall is assigned doors.GetChild(3) and EastWall is assigned doors.GetChild(2). SetWestWall checks wallStates[3] and toggles WestWall. SetEastWall checks wallStates[2] and toggles EastWall. The cornered check, though, treats index 2 as west, since it logs "W open" and looks at pos.y - 1. It treats index 3 as east, logging "E open" and looking at pos.y + 1. So its "W puerta abierta" branch reads EastWall, and its "E puerta abierta" branch reads WestWall. Each method agrees with itself only because the names are wrong in the same crossed way throughout.

Patching one caller at a time would leave the mismatch in place, so I'd rather make the names honest in one pass. EastWall becomes child 3, paired with wallStates[3]. WestWall becomes child 2, paired with wallStates[2]. I swap the bodies of the two setter methods to match. In the cornered check, the W branch now reads WestWall and the E branch reads EastWall. Each of these reaches the same child object as before.

Every caller of SetWestWall and SetEastWall then has to swap which one it calls, so the same door still gets toggled. Inside this file, that means the index-2 and index-3 branches of the connection method and the neighbour calls they make. The ghost's "WallWest" and "WallEast" input handlers need the same swap. "WallWest" should call SetWestWall on its own room and SetEastWall on the room at wall-1. "WallEast" is the mirror, using wall+1. I still need to search the project for any other caller of these setters or of the two fields. A missed caller would silently start toggling the opposite door.

The edge case I care about is accidentally changing behaviour, since the goal is a rename with identical results. A useful test builds a room with known wallStates. It then calls SetWestWall and SetEastWall and asserts that each one touches the child object, and checks the wallStates index, on the expected side, returning false when that state isn't 1. A second test has the ghost's west and east door actions open the shared door in both adjacent rooms, and confirms the cornered check reports an open west or east door correctly.